The date filter checkbox in the pass track window does not reflect the filter's on/off state, because changing it announces a change to the "from" date instead. Separately, saving a track position to the shapefile reports success even when adding the feature failed.

The setter of IsDateFilterActive stores the new value but raises PropertyChanged for DateFromFilter. Anything bound to the flag, such as the filter box in the window, never hears about the change, while listeners on the date get a spurious notification. The fix is to raise the event with IsDateFilterActive. A test should subscribe to PropertyChanged, switch the flag on, refresh, and check that the names raised are exactly "IsDateFilterActive" then "AllTracks". It should also check that the filtered list covers whole days at both ends and that switching the flag off brings back the tracks outside the range.

In the shapefile write, retVal becomes true in the cleanup after CommitTransaction and Close. So a failed AddFeature, which the catch only handles, probably still ends up reported as success. I will set retVal right after AddFeature succeeds. I will also reset it to false when commit or close throws, so that success means the feature was added and the file was closed cleanly.